The challenge roster can pit the hero against LiLaoYi and ShuiMu as enemies, but Duzi (Dz) cannot yet be fought that way. Duzi should join them as a challenge enemy. It should follow the hero and every two seconds bump him with its belly, a short-lived damaging field around its own body rather than a field ahead of it. Duzi should also be registered as a challenge hero alongside the others, and there should be a debug start for its challenge, so the fight can be launched directly and checked the same way the existing challengers can.

Today the prefab class builds the challenge enemies lazily through cached static fields. WbLiLaoYi uses WbAttacker with a WbField sweep of size 2 by 1, damage 100, and two 0.3 timings, a parameter of 1, and true (it follows the hero). WbShuiMu uses a WbBullet with parameter 8 and false (it wanders). Each is paired with a StaticDataHero property on Data, and registration calls WbHero with the pick element and prefab. Duzi has the pk entries it needs (StaticDataPkHero.Dz, ElementDz, StaticDataPkEnemy.Wb_Duzi), but it has no enemy prefab and no hero.

I'll add an s_WbDuzi cache and a WbDuzi property following the same guard pattern. The guard checks both the asset and its Prefab, so a destroyed prefab gets rebuilt. Duzi follows the hero like LiLaoYi, so it takes true. Its attack is a WbField named WbDuziBump, sized 1.5 by 1.5 so it is square around the body rather than a strip ahead of it. It keeps the same damage and timings as LiLaoYi's sweep. I'm passing 0 for the numeric parameter on the reading that it places the spell relative to the body: LiLaoYi's 1 appears to push the sweep ahead, while the bump should sit on Duzi itself. I still need to look at WbAttacker to confirm what that argument means. The pk key is spelled Wb_Duzi rather than WB_, so the prefab name follows that spelling. A new data-driven hook seems unnecessary when WbAttacker already covers this shape of enemy.

Beyond this file, Data needs a WbDuziHero property. The registration code must call WbHero with Dz, ElementDz and Prefabs.WbDuzi, and the doc comments should now list three heroes. For testing, I'll add a debug start named WbDuzi: a copy of WbChallengeDebug renamed to HyDebugCombat_WbDuzi, with WbChallengeHero set to WbDuziHero. A test should check that Duzi moves toward the hero, and that about every two seconds the hero takes 100 damage only when he is within the body-sized field. It should also check that no damage lands when the hero is farther away than the field reaches.